Assigning null to a category's client to detach it currently throws, and by the time it throws the old client is already deactivated and the field overwritten. Enumerating a category hosting a plain control yields null instead of an empty sequence. Both should behave cleanly.

In the client setter, I deactivate the old client, store the new value, and take the mouse handler through an `as IDockableBarMouse` cast. Then I set `client.Category = this` with no check. When the value is null, that last line throws a NullReferenceException. The object is left half-updated: the old client is already deactivated and `client` already holds null. Null should mean "detach", so I guard the back-link with a null check rather than rejecting null up front. I also need to check the re-activation branch that follows, which runs when an old client was replaced on the selected category, so that it tolerates a null client. I don't want to activate a client that doesn't exist.

The hosted-control wrapper returns null from `IEnumerable.GetEnumerator`. Any foreach over it then throws. I return an empty array's enumerator instead. Tests should check three things: assigning null on a selected and on an unselected category doesn't throw and leaves the client null; the mouse handler ends up null; enumerating a hosted control yields zero items.